Cube Attack mode hard-codes several tuning numbers in its logic: the total cube count (216), the number of base cube types used to pick a sound (54), the delay between cubes appearing during setup, and the spawn-interval curve (4 to 24 seconds over 1800 seconds of play). The same numbers are repeated across other modes and the sound manager, so changing the board size or tuning the difficulty means hunting down matching literals and risking a missed one. These values should each be defined once and shared, with no change to how the game currently plays.

Cube Attack mode today carries its tuning as bare literals. Setup allocates `AlreadyUsedSlotsTrackingArray` as `new bool[216]`, picks a sound with `Random.Range(0, 54)`, and waits `0.005f` between cubes appearing. The play loop checks `Player1NumCubesLeft < 216` in two places and `>= 216` to end the game. It computes the spawn interval as `4f + PlaytimeTimer / 1800 * (24f - 4f)` and clamps it to `24f` once `PlaytimeTimer > 1800f`. The initial interval in setup is also `4f`. Each number has a clear meaning: total spawned cubes, number of base cube types, setup gap, and the min, max and ramp duration of the spawn interval. But the code states none of these meanings, and the same 216 and 54 also turn up in `TimeLimitMode` and `SoundManager`.

The risk is drift. If the cube count changes, 216 has to be updated in the array size, the spawn guards, the game-over check, and in TimeLimitMode's restart loop and `Player1NumCubesLeft` reset. If even one is missed, the game ends at the wrong time or indexes past the end of an array. The spawn curve is worse. The 4 appears twice in one expression and once more in setup, and the 24 once in that expression and once in the clamp, so retuning difficulty means editing five spots that must agree.

My plan is to give each value a named constant on `Game`, since every mode already reaches shared state through `Game`. The names are `NUM_SPAWNED_CUBES`, `NUM_BASE_CUBES`, `GAME_SETUP_CUBE_APPEARANCE_GAP_TIME`, and `CUBE_ATTACK_MODE_CUBE_SPAWN_TIME_MIN`, `_MAX` and `_MAX_TIME`. I also want a `CUBE_ATTACK_MODE_CUBE_SPAWN_TIME_RANGE` equal to max minus min. That lets the interpolation read as min plus progress times range, without repeating the subtraction inline. I could keep the values as private fields in CubeAttackMode, but 216 and 54 are shared with other modes and the sound manager, so they belong on Game. Alongside this I'll also name a few other repeated literals elsewhere: the 1-second first pop delay after a win and the single- and multiplayer camera FOVs (42 and 53).

The main edge case is numeric behaviour. The old expression divided a float timer by the integer 1800, which still gave float division. With the constant, I need the ramp duration and the other spawn constants typed as float so the result doesn't quietly change. The clamp uses strict `>` on the max time, and the interpolation reaches exactly the max at that point, so the boundary stays continuous. I'll keep both as they are. `cubeAttackModeNumPairsToSpawn` is still the interval cast to int, so the pair counts per wave stay the same as long as the constants match the old literals exactly. The comments still quote 4 and 24 seconds. They remain accurate, though they will go stale if someone retunes the values.

Other places need the same treatment so nothing is left behind. SoundManager's random cube sound range and TimeLimitMode's play-state check, restart loop and cube-count reset all use 216 or 54. They should switch to the shared constants. Any remaining 216 or 54 in Game itself, such as `SpawnedCubes` sizing or other modes' setup, probably needs a look too. Otherwise the constant exists but the board size is still fixed somewhere else.

A test should pin down that behaviour doesn't change. The spawn interval should equal the minimum at zero playtime, the midpoint of the range at half the ramp time, and the maximum at and beyond the ramp time. Pairs spawned per wave should follow the int truncation. The tracking array should have `NUM_SPAWNED_CUBES` entries, and the game-over transition should fire exactly when `Player1NumCubesLeft` reaches that count.